The child-tentacle hit checks compare a squared distance against a getter named GetDetectionRadius. That getter actually returns the squared radius. The comparison is correct, but the name makes it look like a squared distance is being measured against a plain radius. Readers may "fix" it wrongly. Rename the accessor so its name says it returns a squared value.

In both bullet-collision paths of EnemyFinalTentacles, the code takes each live child's position flattened to y=0. It subtracts that from bulletPos and tests sqrAB.sqrMagnitude against childEnemies[i].GetDetectionRadius(). On EnemyFinalTentaclesGroupped that getter returns the field sqrDetectionRadius. So the math already compares squared against squared, and behaviour is right. The problem is only the name: it invites someone to square the result a second time, or to swap in a real radius. I want the accessor's name to match the field, GetSqrDetectionRadius, rather than leave a comment at the call sites. Changing it to return the plain radius and squaring at each caller would alter the stored data for no gain.

The rename touches the method on EnemyFinalTentaclesGroupped and both call sites here. Any other caller, including through interfaces such as IGroundEnemy, still needs a search, because a missed one will stop compiling. Behaviour should not change. A test should confirm that a bullet just inside versus just outside the child radius still hits or misses exactly as before.